In the setup window code, both the layout routine and the paint handler keep whether the window is on the "options" stage in a local variable named `o`. The one-letter name makes the stage checks and the many ternaries that depend on it (button positions, logo size and position, which text block gets drawn) harder to read, especially next to the other stage comparisons written out in full. Give this flag a clear, descriptive name in both places. Behaviour, layout and drawing must stay exactly as they are.

Right now Relayout computes `stage == "options"` once into a local `o`. It uses `o` for the visibility of `secondary`, `desktopShortcut`, `launchAfter` and `browse`, for the y coordinates passed to `primary.Place` and `secondary.Place`, and for the block that sets the button texts. The paint handler does the same. It reads `o` to pick the logo height and y offset and to choose the `else if` branch that draws the "Параметры установки" heading and the folder label. Everything nearby is spelled out, such as `stage == "welcome"`, `stage == "error"` and `stage == "installing"`. So `o` is the only cryptic part, and in expressions like `o ? 340 : 296` it reads like a zero.

I'm renaming the local to `options` in both methods and leaving the rest alone. One alternative would be to drop the local and write `stage == "options"` inline everywhere. That repeats the string comparison about eight times and makes the long chained visibility assignment harder to scan. Another would be a shared property or a stage enum. That is a broader refactor, and it would touch every stage comparison in the class, which goes beyond what this task asks for. A descriptive local keeps the single evaluation per call and stays inside the two methods.

I need to check that `options` doesn't shadow or collide with anything in these scopes, such as a field or another local of the same name. Otherwise the compiler would complain, or a field would silently become hidden inside these methods. Every use of `o` must be renamed, including the logo ternaries and the `else if`, or the build breaks. Nothing outside the two methods refers to these locals, so no other code changes. There is no behaviour to test beyond confirming the build and that each stage still lays out and paints as before.